The client-contract tests never check that editing a contract can make it inactive. Editing with Estado set to 0 and without replacing the attached file should succeed and store Estado 0. Without that check, the deactivation path could break unnoticed.

The contract edit test for ges_clientes_contratos already checks two things after editing. It confirms the replaced document's Base64 comes back as "ZG9z", and it confirms FechaFin reads "31/12/2031". It never checks the Estado field. So an edit that drops Estado 0, or treats an inactive state as invalid, would pass unnoticed. The simplest coverage is to reuse the same cambio object at the end of the existing test rather than build a new fixture, since the contract and its document already exist there.

Two details matter for the reused cambio. I set Estado to 0. I also set ReemplazarArchivo to false, so the edit does not touch the document again and the test isolates the state change. The test should check that bl.Editar returns TransactionState.Ok, and then read Estado straight from ges_clientes_contratos rather than through ConsultarPorId, to rule out mapping effects. Whether editing into the inactive state should bypass any duplicate checks is probably worth a look in the BL as well.